The game controller script still casts the results of Instantiate and GameObject.Find with "as GameObject" in several places: spawning the selected bike, the background music object, new platform pieces, and looking up the leaderboard object. These casts are redundant noise that the editor flags and that make the spawning code harder to read. I'd like them cleaned up so the script reads like current Unity code. Spawning, music persistence and score saving should behave exactly as they do now.

Right now each spawn call, for the bike from motors indexed by the saved "currentMotor" value, for bgMusicPrefab, and for platforms[randomID] at the "SpawnNext" child's position, passes its result through "as GameObject". The leaderboard lookup does the same with GameObject.Find("LeaderObj"). GameObject.Find already returns a GameObject, so that cast does nothing. Instantiate has a generic overload that returns the same type as the object passed in, so the casts there are only needed if the source fields are typed as plain Object.

The fix is to drop the four casts and let the compiler infer the types. Before doing that I still need to check how motors, bgMusicPrefab and platforms are declared. If they are GameObject fields or arrays, which the surrounding code probably assumes, the generic overload returns GameObject and the assignments to currentMotor, bgMusic and platform compile unchanged. If any of them is Object-typed, removing the cast breaks the build, and the better fix is to tighten that field's type rather than keep the cast. The "as" form also quietly produces null on a type mismatch. With GameObject-typed sources no mismatch can happen, so nothing that currently works depends on that.

Nothing else in the logic changes. The null check on leaderObj, the DontDestroyOnLoad call on bgMusic, and the "(Clone)" stripping on platform names all stay as they are. The meaningful check is that the project still compiles and that the bike, music and platforms still spawn as before. A smoke play-through that starts a run, spawns a few platforms and saves a score should pin that down.